Several P/Invoke declarations in the RalteDor interop class have parameter names that are misspelled, copied from unrelated functions, or contradict their own doc comments. Examples are DevicePedalTypeGet taking "DeviceWheel", "FfbTranducerInterface", "Led7SegementInterface", "LedLedButtonInterface", "SSampleRateHz", TuningMenuData calls taking "EffectInfo", and the clutch bite-point calls taking "DeviceWheel". Callers see these names in IntelliSense and may pass arguments by name, so wrong names mislead people about what to pass. Each parameter should be named for what it actually is. The native signatures and the calling behaviour must stay exactly the same.

The interop class declares extern functions against ENDORJALNERIOLIBADAPTOR with Cdecl. Many parameter names in it are wrong. DevicePedalTypeGet takes a pedal handle but names it DeviceWheel, and its out value DeviceWheelType. FullForceSetSampleRate has a doubled S in SSampleRateHz. The three EffectForceFeedbackTransducer imports spell "Tranducer". The Led7Segment setters spell "Segement". Every LedButton import repeats "Led" in LedLedButtonInterface. Led7SegmentStringSet takes the text to display but calls it DeviceName. TuningMenuDataSet and TuningMenuDataGet name their buffer EffectInfo, and the summary has to explain that it is really a WHEEL_TUNING_MENU_DATA buffer "despite the parameter name". InterfaceWheelCommandBmeRefresh and the ClutchBitePoint pair name their handle DeviceWheel, but they sit in what looks like the wheel-command region, so they probably take the wheel command interface rather than the device.

The cause is plain copy-and-paste drift. Nothing about marshalling depends on the names, so the errors never surfaced at runtime. They matter only to humans and to C# named-argument call sites.

I will only rename parameters. The obvious alternative is to leave the names and add more explanatory comments, which is what the TuningMenu summary already does. That makes the docs apologise for the code. Once the buffer is called TuningMenuData, the "despite the parameter name" caveat can go, and the summary collapses to one line.

For the wheel-command functions I will use WheelCmdInterface. That is a judgement from context, so I should check how callers obtain the handle they pass before settling on it. Led7SegmentGetDigitCount keeps pDisplayInterface. It is inconsistent but not wrong, and I am keeping the scope to clear errors.

Edge cases to watch:
- Types, return-value MarshalAs attributes, default values (BrightnessPercentage = 100, GetRotaryAPMValue = false) and parameter order stay untouched, so the ABI is identical.
- Renaming breaks any C# caller that uses named arguments with an old name. I need to search the solution for things like "FfbTranducerInterface:", "EffectInfo:" on the TuningMenu calls, "DeviceName:" on Led7SegmentStringSet, and "DeviceWheel:" on the pedal and clutch calls, and update them.
- Positional callers are unaffected.
- Reflection over parameter names is unlikely, but it is worth a quick search.

A test cannot observe marshalling differences here, because there are none. What is worth pinning down is a reflection check that these methods expose the intended parameter names. For example, DevicePedalTypeGet's first parameter is DevicePedal, and no parameter name in the class contains "Tranducer", "Segement" or "LedLed". It should also check that the signatures keep the same types and optional defaults, and beyond that rely on the build to catch broken named-argument calls.